The light-distance setting treats any value at or above 150 as "off", but that 150 is a bare literal buried in config sanitizing. Other tuning numbers in the plugin are also scattered inline. The limit should be one named value, so it is clear and stays consistent wherever it is used.

Today the sanitizing step clamps several config entries. For _lightDistance it maps anything at or below 0, or at or above 150, to 0, which means disabled. Any other value is raised to at least 10. The 150 has no name. If the config description or the menu slider uses the same upper bound, a number repeated in several places can quietly drift apart. Across the partial class I am moving magic numbers into named constants: the menu width, the string-bulb halo, and the cafeteria light spread and count. So the light-distance limit becomes MaxLightDistance, defined with the other constants.

Behavior has to stay identical. The comparison stays at or above, so a value exactly equal to the limit still disables the feature. The minimum of 10 and the zero case are unchanged. I still need to check whether the config description or the slider range hardcodes 150 and should switch to the constant too. A test should confirm three things: 150 maps to 0, 149 stays 149, and 5 becomes 10.